Several test classes each boot the game with their own private copy of the same startup steps. Each creates a GameHost, boots the default scene and waits a fixed time, and each makes its own temporary data folder with its own file-name prefix. The copies have already drifted: some wait 10, another waits 8. When the startup sequence changes, every copy has to be found and edited. All these tests should share one definition of "start the game logged in" and "make a fresh data folder", so they stay consistent.

In the move-device tests, a private Start(string data) builds a GameHost over the given folder (or null), calls Boot(null) and runs "wait 10". DeviceTransferKeepsTheUser builds two temp paths by hand with a "movetest-" prefix. TopPageTests has an identical Start and its own "toppagetest-" folder. NameResumeDownloadTests has a variant that takes an optional scene and waits only 8. The copies already disagree, and a fix to boot timing would have to be made in each one.

I'll remove the private Start here and call a shared LoginTests.Start(data), and get folders from LoginTests.NewDataFolder() in place of the hand-built temp paths. Putting the helpers on LoginTests seems the natural home, since that class is about login. I still need to check that it exposes them as public statics. Start must keep accepting null, because TheMoveDeviceInputsAreCheckedInOrderThenByTheServer and the banner test call it that way. The transfer test creates folder b itself and copies server.json from a into it before starting. So NewDataFolder should probably return a fresh path without creating it, or at least nothing that makes that Directory.CreateDirectory call fail. Whatever wait the shared helper uses has to be long enough for the slowest caller, which here is 10.

The scene parameter in NameResumeDownloadTests exists only for the download-scene test. I'll drop it rather than add a scene argument to the shared helper. That one test will boot "ResourcesDownload" inline with a null data folder and its own wait. The other tests in that class go through the shared helper, so their wait becomes whatever it uses, which may differ from the 8 they use now. The tests themselves pin the behaviour: the user ID survives a transfer and a restart, the move-device checks run in order, and the banner and push token still work. If all of them pass against the shared startup, the helpers are equivalent.